When no ancestor folder holds a match, calling Up on a RelativeDirectory throws once the search climbs past the filesystem root. It should instead end quietly with DirInfo set to null, so callers can tell that nothing was found. A test should pin this behaviour down.

Up starts from dirInfo.Parent and loops while foundDir is null. On each pass it calls GetDirectories(match) on the current ancestor and then moves further up. If the pattern never matches, di eventually becomes the Parent of a root, which is null. The next GetDirectories call then fails. The doc comment already admits this. The simplest fix is to also stop the loop once di is null. foundDir stays null, and DirInfo probably ends up null as well. I still need to check that the assignment after the loop really yields a null DirInfo rather than leaving the old value. I'll also update the summary comment to describe this outcome.

The test builds a fresh folder under the temp path and wraps it in a RelativeDirectory. It calls Up with a random name that no ancestor is likely to hold, then asserts that DirInfo is null. Afterwards it deletes the folder. The random name makes a chance match very unlikely.